When a world reloads, an industrial machine forgets whether it was running and why it was paused. Its active recipe and elapsed time come back, but the run/pause status does not. The machine should resume exactly as it was saved, including any pause reason shown to players.

The runtime's serializer writes a versioned node holding the active recipe code, the elapsed seconds, and a media tree with one entry per buffer. The deserializer reads back the recipe, clamps the elapsed time at zero and restores the media. State.IsRunning and State.PauseReason are never written. After a chunk reload or a server restart, a machine that was mid-run or paused comes back with default values for both. Depending on how the tick logic reads those flags, it may stall or lose its pause message.

I'll save both fields next to the existing ones and read them back in the same place. A missing isRunning reads as false and a missing pauseReason as null, so older saves still load. I'll keep the version number at 1 because the new fields are optional. A test should round-trip a paused state that has a reason and a running state, and should also load a node saved without the fields.